Saving an animal inventory entry can leave the Betriebsdaten screen stuck in its busy state. If anything throws while the save command runs, the busy flag is never cleared, and the user is left with a blocked view. The flag should always be cleared when the command finishes, whether it succeeds or fails.

Right now ExecuteAsync sets viewModel.BetriebsdatenViewModel.IsBusy to true at the start and back to false only as the last statement. Anything thrown between those two points skips the reset. That covers copying the account number from AnimalInventoryOverviewViewModel.Account, the awaited save, and building and running SwitchBetriebsdatenViewCommand. The existing comment already says this. I'll wrap the body in try/finally and clear IsBusy in the finally. That is simpler than catching exceptions and resetting in each handler, and it does not change whether errors propagate. The exception still escapes to whatever calls ExecuteAsync. I'm not adding any handling here.

Exceptions thrown anywhere in the body, such as in the branch that decides whether to switch views, now also reset the flag on the way out. The comment gets rewritten to describe the new guarantee. A test should make a step inside the body throw, for example by setting Account to null, and then check that IsBusy is false afterwards. A second test should check that a normal save still ends with IsBusy false.